Opening the history of a time-off request fails with an exception when the id matches no request or when the request has no actions yet. It should return an empty history instead. The history also shows the wrong employee, because the request's employee id is a user id but is looked up as a person id.

The history method loads the time-off with its actions and then reads timeOff.EmployeeId directly. If FirstOrDefaultAsync finds nothing, timeOff is null and that read throws. If the request exists but has no actions, the later FirstOrDefault and LastOrDefault calls on LeaveManagementTimeOffActions return null, and dereferencing CreatedByUserId throws. I will return the empty TimeOffHistoryDTO right after the load when timeOff is null or has no actions. That one guard covers both cases and keeps the rest of the method unchanged. The alternative is null-conditional reads throughout, which would leave half-filled DTOs.

The person lookup matches PersonsViews.Id against EmployeeId, but EmployeeId holds a user id. I will go through UsersViews, filter on the user id, and join on PersonId to get the person. This matches how related services now key people by user id. The reviewer lookup also matches a creator user id against person ids, so it probably has the same mismatch and needs a look. Tests should cover three cases: an unknown id and a request with no actions both return an empty DTO, and a request whose user id differs from its person id resolves the correct person.